The formation (ZhenFa) config code reads cost entries, special-effect condition lists and level-up costs by bare numeric positions, such as the type, id and count fields or the condition columns. These indices should be named in one place, so readers and UI code agree on what each position means and how many entries there are.

Right now ZhenFaConfig documents its three tables, keyed by the boxed uint ID from the first CSV column, but nothing names the positions inside an entry. A cost entry is written as "type-id-count". A special effect has a list of conditions in column order. A level-up has some number of cost entries. Code that indexes these probably uses raw integers, and that is easy to get wrong. I'm adding nested internal enums to ZhenFaConfig. ECondition names Type, Condition and Num at 0, 1 and 2. ESpecialCondition names condition0 through condition4 and ends with max, so max equals the count and loops can use it as a bound. ELevelUpLimit holds max = 2, matching the number of cost slots UIZhenFaLevelUp shows.

I'm using enums nested in the config class rather than loose constants, so the names stay scoped to this table. The call sites that parse or display these fields still need checking, so they can switch to the names. A test should confirm that ESpecialCondition.max is 5 and that parsing a "type-id-count" string maps its fields in that order.